FTP operations in the downloader leave their server responses open after each request: the existence check, file uploads, byte uploads, directory creation, and file deletions. Because the responses are never released, connections can pile up during a sync run. Later requests may then stall until they time out, or fail, especially when many files are uploaded or deleted in a row. Every FTP operation should release its response as soon as it finishes, so that long sync runs keep working reliably and do not exhaust the available connections.

Right now the FTP helpers call GetResponse or GetResponseAsync and discard the result. This happens in the remote-exists check that uses GetFileSize with a 10000 ms timeout, after copying a FileStream into the request stream, after writing a byte array, in the MakeDirectory loop, and in the delete calls for both the file and its .md5 companion. An FtpWebResponse holds the control connection, and with connection reuse it keeps it checked out until it is closed. Dropping the object only frees it whenever the GC gets to it. The likely result during a sync is that later requests wait on the connection group and hit their timeouts. One delete call in the removal path already does GetResponse().Close() for the .md5 file, so the pattern is established. It just isn't applied everywhere.

I'm going to call Close directly on the returned response, in the same expression, and not wrap each one in a using block. That keeps each call site one line, matches the existing .md5 delete, and avoids reworking the try blocks around the deletes and the MakeDirectory catch filter. The catch filter reads ex.Response, which is a separate object on the exception path and isn't touched. If GetResponse throws, there is no response to close, so the try/catch behaviour stays the same. In the upload methods, Close happens inside the using block for the request stream, which is fine because the data has already been written and the response has already arrived.

A using block would add disposal when code between getting and closing the response could throw. Here nothing sits between them, so Close on the spot covers it. I'm not reading any status from these responses, so closing them immediately loses no information.

I should probably also check whether any other GetResponse call sites in the file, outside these hunks, still leak, such as MD5 reads or listings. A useful test would run many consecutive uploads and deletes against a test FTP server with a low connection limit and assert that none of them time out. The existence check should still return true for a present file and false for a missing one.